The battle scene code is split across two singleton base classes. Some managers use a scene-scoped singleton base and others use the general singleton base, so call sites mix both styles. In the tsume test tooling, the one-shot and three-move start paths and the mode-selection dialog reach `BoardTilesManager` and `BattleUIManager` through the scene-scoped accessor. Those managers are moving to the general singleton base, so these call sites need to follow or they will stop resolving. The battle code should use one consistent singleton access pattern, and it should build and behave as it does now.

In this file, the path that generates a one-move mate and the path that generates a three-move mate each call `SceneSingletonMonoBehaviour<BoardTilesManager>.Instance.updateFocus` with the virtual board's kifu focus. `onClickTsumeMode` pushes and pops the kifu generator dialog through `SceneSingletonMonoBehaviour<BattleUIManager>.Instance`. Elsewhere in the battle code, `VirtualBoard` and `BattleTutorialManager` are being rebased onto `SingletonMonoBehaviour`, and `BattleScene` call sites for `BattleUIManager`, `BattleVoiceManager` and `BattleBgmManager` are switching to the same accessor. Probably the same holds for `BoardTilesManager`, `KomaDai` and the rest. If this file kept the old generic, it would point at a base these types no longer derive from. That is likely a compile error, or, if the old class survives, a lookup that finds nothing.

The fix is mechanical: replace each `SceneSingletonMonoBehaviour<...>` reference here with `SingletonMonoBehaviour<...>`, keeping the fully qualified `Garberex.Utility` prefix the file already uses. I prefer this to leaving a shim or alias for the scene version, because the goal is one pattern everywhere. I am also adding `using NotEditor = Garberex.Utility.NotEditor;`, matching two of the other touched files, so that `NotEditor.Debug` calls resolve to that type unambiguously. I still need to check whether this file actually uses it.

One thing to watch is lifetime. A scene-scoped singleton is probably torn down with its scene, while the general base may behave differently on scene reload. That base needs a look to confirm `Instance` still finds the current scene's board tiles and UI manager after returning to battle. A test should start a one-shot and a three-move puzzle and check that the focus tiles update. It should also open and close the tsume mode dialog and check that `changeTsumeMode` runs with the chosen turn count, including after reloading the battle scene.